The offline loader in the signed data service no longer matches the current storage and serialization helpers. It names a deserializer argument and a JSON converter that are out of step with the rest of the code. Offline signed data should load and be checked as it was before, and it should be consistent with the other offline services.

OfflineLoadAsync takes the reader lock and calls DataStorage.DeserializeProtectedJsonData with the named argument throwIfEmptyPath: true. A sibling service passes throwOnFailure: true to the same method. The two call sites disagree, which suggests the helper's flag has been settled under one name, showMessage. I will pass showMessage: true in both places. Here the named arguments are followed by a positional argument. C# accepts that only when the named argument is in its own position, so showMessage has to be the second parameter of DeserializeProtectedJsonData. I still need to check that.

VerifySignature serializes data.Data with SignatureVersionConverter and compares the result against data.Signature. I will switch it to VersionConverter and update the doc comment to match. The risk is in the output. The signature is computed over the exact serialized text, so if VersionConverter formats versions differently, every successful result would fail the check and become null. That must not happen. The null-input and unsuccessful-result early returns stay as they are.

A test should load a known good signed fixture and get back a non-null result. It should also pin that an unsuccessful result passes through unchanged.